The HUD class does not declare the state the rest of the game expects it to have. Other scripts and the other parts of the class use Hud.Instance(), the player, resource, probe and spin-wheel values, the store animation states, the XP reward amounts and the short forms of the resource, popup-message and backdrop calls. None of these exist yet, so the project does not build. The HUD needs these members declared so it compiles. The short calls must behave like the full forms with their usual defaults.

The file opens with its using directives and the partial declaration of Hud. Its first member is the documented initValues, which builds the HUD state and leaves initSuccess false until it finishes. The fields that initValues and the other partial parts read and write are not declared anywhere I can rely on. That includes the panels, texts, bars, resource totals, master values, counters, probe timers and spin-wheel values. So does the static accessor. OfficerInFriendShipManager reads Hud.Instance()._playerProfileImgCode, and the other partials refer to things like roomSizeOffsetMultiplier for ShowRoomOptions and the store-link targets for the officer heal popups. The using for DG.Tweening is unused here, so I will drop it.

I will put all the shared declarations at the top of this partial file, grouped by topic with short comments, rather than spreading them across the other parts. Whoever edits initValues then has one place to find what it fills. The field names matter. They are public, so Unity serializes them against the HUD canvas in the Loader scene. Every inspector reference has to match the name the scene already uses, odd spellings included, like muiscOnOffText or ProbrGenerationTime. Renaming any of them would break saved references and every caller, so I keep them exactly as they are.

For the accessor, SV_OfficerStorymanager creates its own object on demand when none exists. That does not work for Hud. A bare Hud made at runtime would have none of its panel references, and every call on it would fail later and in a more confusing way. So Instance() only returns the static _instance, which is probably assigned in Awake; I still need to check that Awake really sets it. Until then, for example when a scene is played on its own without the Loader, it is null, and the comment says so. Callers that can run in that situation need to check for null.

The store animator parameter "storeAnimState" is an int. An enum with DISABLED = -1, INACTIVE = 0 and ENABLED = 1 lets DisableStore, ShowStore and BuildButtonAction write named values. It also documents that both -1 and 0 mean closed. The XP rewards are static ints filled from the "DefaultXPForActions" master value, so they read as 0 until initValues has run. A few fields get initial values that the current code expects: maxProbes = 5, isFirstLaunch = true and STR_LEVEL_PREFIX = "LEVEL".

The convenience overloads only forward to the full forms. The four-argument UpdateResources passes false, so it credits rather than spends. The one-argument ShowPopUpMsg uses Const.DEFAULT_MESSAGE_POPUP_TIME and Const.COLOR_NORMAL. ShowBlackBg() passes true. InitvaluesInDelay calls Invoke with the string "initValues", so it silently does nothing if that method is ever renamed; the name has to stay in step. I still need to confirm that the full overloads of UpdateResources, ShowPopUpMsg and ShowBlackBg exist in the other partials with those parameter orders.

To check this, the project has to compile with every caller resolving. In a play session, Hud.Instance() should be non-null once the Loader's HUD is awake and null in a scene played alone. The scene's inspector references on CommonHUDCanvas should all still be assigned. A test should also pin down that each short overload gives the same result as the full call with the stated defaults, and that InitvaluesInDelay actually runs initValues after the delay.